An upload or download request whose comm module throws after the dataset is locked leaves the dataset locked, and no cancelled event is raised, so the DTM cannot upload or download again. It should end like a refused request: cancelled, then unlocked. The shared test DTMs must be able to reach that path.

In UploadRequest and DownloadRequest the exception handler only traces and swallows the exception. Once LockDataset has succeeded and OnUploadStarted or OnDownloadStarted has fired, a throwing CommModule call leaves the lock held with no cancelled event. I plan to record that the lock was taken and, in the catch, raise the matching cancelled event and unlock. This mirrors the refused-request branch, rather than moving the unlock into a finally, because a successful request must keep the lock after the method returns. Both DTM base variants that carry this code need the same fix.

The gateway test that covers this builds on the example DTMs and on LibraryDtmTests.Started. Those helpers now pass null as the business object, and Started never calls InitNew with init XML. An upload probably needs a real business object and an initialised device type. So I add an empty CWCustomBusinessObject subclass, pass it to InitializeComponents, and have Started call InitNew with a minimal DtmDeviceType before setting CONFIGURED. The existing tests that go through Started must still pass. The new test should pin down three things: after a throwing upload or download, HasDatasetLock is false, the state stays ONLINE, and a cancelled event follows.